The "Password Changed" email should link back to the app. Today its link can be left pointing nowhere, and the profile tests would not notice. The tests should also prove that the profile picture link returned after an update actually serves the uploaded image. Right now they only check that the stored file name appears somewhere in the URL, so a broken link would still pass.

The profile test checks the picture with `Assert.Contains(Stored(user.Id).ProfilePicture, ...)`. That only proves the stored name is a substring of the returned URL, not that the URL can be opened or returns the right file. I plan to fetch the link exactly as returned, using a plain `HttpClient` rather than the user's authenticated test client, because the link is meant to work as handed out. I will then compare the bytes with the upload, which is probably the literal "first" content used earlier in the test. This catches a wrong host, a bad path or a missing object, none of which the substring check sees.

For the mail, the password-changed builder replaces `{LOGO_URL}` and the icon placeholders but not `{APPURL}`. `Replace` is ordinal, so any unfilled placeholder stays in the body as literal text. The builder therefore needs `{APPURL}` swapped for `GlobalAppDefaults.AppURL`, and the user repository that builds the verification mail gets the same replacement. In the change-password test, after logging in with the new password, I will assert that `Services.Mail(user.Email, "Password Changed").HtmlBody` contains `href="` followed by `GlobalAppDefaults.AppURL`. That needs a using for `EzGoalTracker.Utils.Global`. Asserting on the full `href` attribute pins that the URL lands in the link itself rather than just somewhere in the text. It also ties the test to the template's exact markup, which I accept.